The PoE status code in the Taltezo form casts to Image every time it swaps a port's indicator picture between the ON and OFF resources. It does this when a port's state is read back, when a port checkbox is toggled, and when the bulk refresh runs. The casts add noise, and analyzers and reviewers flag them as redundant. The indicator assignments should read cleanly without them. Behavior must stay the same: the same picture appears for the same bit of the POE state.

Every place that sets lpbPOE[i].Image or lpbPOE[j].Image picks between Taltezo.Properties.Resources.ON and Taltezo.Properties.Resources.OFF. In the two loops that read POE[POEID][1] bit by bit, the choice is a ternary. In the toggle handler and the multi-port update, it is an if/else on the checkbox logic. Each resource reference is wrapped in an (Image) cast. The strongly typed resource class probably exposes these as System.Drawing.Bitmap properties. Bitmap derives from Image, so the assignment to PictureBox.Image is an implicit reference conversion and the cast does nothing. I should still check the Resources designer file to confirm ON and OFF are typed as Bitmap or Image rather than object. If they were object, removing the casts would break the build.

The ternary is the one spot worth thinking about. Both branches are the same Bitmap type, so the conditional expression has type Bitmap and converts to Image on assignment. No cast on either branch is needed. I could instead introduce cached Image fields or a helper that maps a bit to a picture, which would also avoid hitting the resource manager each time. That goes beyond a cleanup and changes behavior, because each property access probably returns a new Bitmap today. I'll keep this to dropping the casts and leave the surrounding logic alone, including the checkbox text and the lrbPOEA handling.

Nothing else needs to change. The bit tests and loop bounds stay exactly as written. If the Image type was only referenced through these casts, the System.Drawing using directive may become unused, but the form probably uses it elsewhere, so I'll leave it. A test, or a manual check, should confirm that for a given POE[POEID][1] value each port's picture box shows ON where the bit is set and OFF where it isn't, the same as before. It should also confirm that toggling a port checkbox still flips both the picture and the "ON"/"OFF" text.